The SQL-capturing test helper answers every query with no rows, so any business call that first reads a record and then acts on it stops at the read. Paths such as updating a form (guia) after loading it, or after loading its batch, can't be exercised, and their SQL can't be checked. Tests need a way to say "the next read of this table returns these rows" and have Entity Framework materialize them as if they came from SQL Server. That way the UPDATE and DELETE statements built further along those paths can be captured and inspected.

Today ReaderExecuting builds an empty DataTable for each command and fills it only in two cases. An INSERT gets one row holding the next value of the counter `chave` for each column it reads back. A query over `[SingleRowTable1]` or `AS [GroupBy1]`, which is how Any and Count come out, gets false or zero. Every other SELECT gets no rows. So a business method that does a find or first-or-default and then branches on the result always takes the "not found" branch. Code like the form-update path, which now calls BmGCO.Update(guia), is never reached under test.

I want a queue of canned answers keyed by table. A test hands over anonymous objects whose property names match the column aliases EF writes in the SELECT (the `AS [name]` parts). I match a queued answer by looking for `[dbo].[table] AS [Extent1]` in the command text, because EF names the root table of a simple query that way. Matching only the bare table name would also catch joins and subqueries. Each answer is used once and then dropped, so a test can queue several reads of the same table in order, and a read with nothing left falls back to no rows. This branch sits after the INSERT check and before the Any/Count check. That means an Any or Count over a table that still has a queued answer would probably use it up, so tests have to queue answers in the order the reads happen.

To build the columns I take only the outer SELECT. I run a non-greedy match from `SELECT` up to the first newline followed by four spaces and `FROM`, which is how EF indents the outermost FROM. That keeps nested projections from adding extra columns. The columns are typed as object. Each row is filled by reflecting the property of the same name on the given object, and any column the object does not name becomes DBNull. Because EF reads by position and casts, the values a test supplies probably have to match the entity's CLR types, for example int and not long.

A test should load a guia through a canned row, run the update, and check that the captured UPDATE carries the expected parameters. It should also check that a second read of the same table gets no rows. The class summary and the ReaderExecuting comment need to describe the new kind of answer.